The puzzle scripts in this area are hard to read. Loops copy an array field into a throwaway local just to iterate it, and callbacks are attached with verbose explicit delegate-combine-and-cast expressions. The aim is idiomatic, readable C# with behaviour that stays identical, so the puzzle code is easier to maintain.

In the pegboard class, CheckPuzzleComplete and PuzzleComplete each copy pegBoard into a local pegs array and then loop over that copy. So does the STATE_INCOMPLETE branch of the state handling. That branch also hooks CheckPuzzleComplete onto each peg's onPegPlacedCallback by assigning the result of Delegate.Combine, cast back to OnCallback. The copy buys nothing, because the foreach already reads the field once. The Delegate.Combine-and-cast form is what += on a delegate-typed field compiles to, so I can iterate pegBoard directly and use +=.

Semantics should not shift. Combine with a null left side returns the new delegate, and += behaves the same, so a peg whose callback starts out null still ends up with exactly one handler. Nothing in the loops writes to pegBoard, so dropping the local cannot change what gets iterated. I'm rejecting any broader restructuring, such as switching to events or unsubscribing, because that would change behaviour. The same cleanup belongs in the sibling puzzle scripts: the cupboard, its symbols, the pegs, the lights, the books and the pan. Once it's done, the using System import may be unused here and probably needs a check. A quick play-through should confirm that placing the required pegs still completes the puzzle.